In the options dialog, the TabPage that holds the editor settings ("エディタ") is named as though it were a TabControl. The other tab pages use one prefix (tpgAll, tpgEmphasis, tpgTab, tpgSafety) and the real TabControl is tbcMain. This misnaming makes the form code confusing to read and search, because "tbc" suggests a second tab control that does not exist. The page should follow the same naming convention as its siblings. Its visible text, layout, tab order and behaviour must stay exactly as they are.

Right now the options dialog declares a TabPage field called tbcEditor. The setup code creates it and adds gbxEditorView to it. It then sets its location, padding, size, TabIndex 1 and the text "エディタ", and adds it to tbcMain between tpgAll and tpgEmphasis. It also calls SuspendLayout and ResumeLayout(false) on it. The control's Name property is set to the string "tbcEditor" as well, so the misnaming exists both in the field and at runtime.

The problem is only the name. The form's convention is tbc for TabControl, as in tbcMain, and tpg for TabPage, as in tpgAll, tpgEmphasis, tpgTab and tpgSafety. Calling this page tbcEditor breaks that convention and makes it look like a nested tab control. I want to rename it to tpgEditor everywhere it appears. That means the field declaration, the construction, the SuspendLayout call, the block of property assignments, the Controls.Add into tbcMain, and the ResumeLayout call.

I also want to change the Name string to "tpgEditor". I could leave it alone to keep the runtime name, but then the field and the Name would disagree, which is its own small source of confusion. Anything that looks the control up by name string would break. So before changing it I need to search the project for "tbcEditor", both as a string and as an identifier, in case some code selects the tab by name or refers to the field directly. Nothing else in this file needs to change. If the search turns up other references, such as code that switches to the editor tab, they have to be renamed at the same time or the build will fail.

Edge cases are few. Property values, the order of tabs inside tbcMain and the layout calls all stay the same, so the dialog should look and behave identically. The one risk is a string-based lookup or saved setting that stores the last selected tab by name. If such a thing exists it would silently stop matching after the rename and probably needs a migration or a fallback. That still needs a look.

For checking, I'd confirm that the project compiles with no remaining tbcEditor references. Then I'd open the options dialog and verify that the editor tab is still the second tab, still shows "エディタ", and still contains the editor view group box. If there is any logic that selects or remembers tabs, I'd test that it still lands on the editor page.